The DPS5600 CSV decode jobs for the barcode non-AI format and the image info records still sit on the older abstract CSV decode base, and they take a pre-split array of fields. The wanted state is for them to decode from the raw CSV line on the DPS5600 format-job base that other jobs are moving to. Decoded output should not change, and a bad record should still mark the file corrupted instead of throwing.

Today YapDigiDPS5600DecodeBarcodeNonAiFormatCsvJob derives from YapDigiDPS5600AbstractDecodeCsvJob and overrides ProcessJob(String[] fields). It walks the array with a position counter, and any parse or index error marks the file corrupted. The image info job also takes the array and marks the file corrupted on errors, but it reads only columns 3 and 10, and its counter stays 0. The new base is Dps5600Printing.Dps5600FormatJob, and its ProcessJob takes the whole line as a string. Someone has to split the line, and each job now does it itself. I use Synenia.Driver.YapDigiDevice.Utils.CsvHelper.ParseRow(line, ',') and turn the result into an array with ToArray, which needs System.Linq. That way the rest of the index-based body stays the same. The font-size helper on the new base is probably ToFontSizeType rather than GetFontSize, so I rename that call. I still need to check that it maps YapDigiDPS5600FontSizeTypes the same way.

One thing to check is whether ParseRow handles quoted fields and empty trailing columns the way the old splitting did. If it returns fewer columns, the index-based reads will hit the corruption path. I also need to confirm that a ParseRow failure ends up corrupting the file, not escaping as an exception. Other callers that used to pass arrays must now pass lines, and other jobs still on the old base need a look. Tests should run a known barcode line through the job and check the name, the font size and the other fields. They should also cover a short line and a malformed number.